Many behaviours carry casts that do nothing. Every model lookup first casts the main controller to the concrete BubbleAgeManager, and a chest-unlock count is cast to int. This clutters the code and ties each script to one manager class. The code should read cleanly and behave exactly as it does now.

In MapSetup.Init, each of the three GetModel calls ("User", "Game", "Config") is preceded by a cast of _mainController to BubbleAgeManager. This only makes sense if GetModel lived solely on the concrete manager. If the type _mainController is declared as already exposes GetModel, the cast is noise. It also couples the behaviour to one controller class, and it would throw an invalid-cast error under any other controller. I still need to confirm that GetModel is reachable through _mainController's declared type, and that it resolves to the same implementation, so the lookups return the same models. The `as UserModel` and the other `as` conversions stay, so a wrong model type still yields null rather than throwing.

Further down, `currency.lives = (int)chestToUnclock` casts a value that is probably already an int. I have to check its declaration. If it were a float or double, dropping the cast would not compile. The same GetModel cleanup applies in ResultPopup, MapLevelSetup, PreLevelPopup, TitorialToolTips and GiftHUDSetup. A test should pin down that the models come back non-null and identical after Init, and that the lives value sent on a chest unlock is unchanged.